PaymentMenu, along with several other menus and list items, marks methods such as resetAll, updateNotice, removeNotice and buyClick as overrides even though their base classes probably declare nothing to override. Those classes should build cleanly and behave exactly as they do now, and subclasses should still be able to override these methods.

In PaymentMenu, resetAll, updateNotice, removeNotice and buyClick are declared with override. PopMenu probably has no matching virtual members, so the compiler has nothing to bind them to and rejects them. PaymentMenuRS, PayItemRS, PaymentNotice, AllianceMail, GameCenterId, the list items and others follow the same pattern. I could add virtual stubs to PopMenu and the other bases, but that adds empty members every menu would inherit. I could also drop the modifier, but then the methods stop being overridable. Marking each one virtual keeps the signatures, the access levels and the bodies as they are. For example, updateNotice still calls resetAll(Payment.currentNoticeType), and removeNotice still only removes the banner.

One point to check: if a base class does declare a member with one of these names, virtual would hide it instead of overriding it. I need to look at each base before switching. Subclasses that override these methods keep working. A test should confirm the project compiles and that updateNotice still rebuilds the list using the current notice type.